When adding a discoverability playlist fails with a server error whose body is empty or not JSON, the error handler itself throws and the user gets no meaningful message. Users should always see an alert, with the server's message when available and a sensible generic one otherwise.

Right now the ApiException handler passes ex1.Content straight to JsonConvert.DeserializeObject<PlaylistResult> and shows its Message through Utility.ShortAlert. That deserialization is the weak point. An empty body probably yields null, so the .Message access fails. A non-JSON body, such as an HTML error page from a proxy, throws a JsonException. Either way the exception escapes the catch block instead of ending in the failed PlaylistResult the caller expects.

I'll guard the parse. I skip deserializing when Content is null or whitespace, and I catch only JsonException around the call so unrelated failures aren't hidden. Then I fall back to a generic text through null-conditional access and coalescing, which also covers valid JSON with no Message. The method still returns a result with Success false either way. A test should cover an empty body, a plain-text body, JSON with no message, and JSON with a message, and check that each shows the right alert.